The MemoryPack wrapper classes that live in the `Beyond.MemoryPack` namespace refer to the MemoryPack library by its bare name. This applies to the union attributes, the `Preserve` and `MemoryPackAllowSerialize` attributes, the formatter-register interface, `MemoryPackFormatterProvider.Register` and `MemoryPackReader`. Inside that namespace, the bare name binds to our own namespace rather than the library. Those references then fail to compile, or only work by accident.

Every MemoryPack wrapper should resolve these names to the library without ambiguity. The wrappers should build reliably, and nothing about their serialization behaviour should change.

Every wrapper class here, such as `Beyond_Gameplay_View_CameraControlModuleConfigForMemoryPack`, is declared inside `namespace Beyond.MemoryPack`. Within that scope it writes library references in short form:
- `[MemoryPack.MemoryPackUnion(...)]` on the abstract config class, with tags 0 through 10 mapping to the concrete camera-control configs
- `MemoryPack.IMemoryPackFormatterRegister` in the base list
- `MemoryPack.MemoryPackFormatterProvider.Register(new ...Formatter())` in the registration method
- `[MemoryPack.Internal.Preserve]` on `RegisterFormatter` and on the nested formatter class

In the sibling wrappers the same pattern appears on `Deserialize(ref MemoryPack.MemoryPackReader reader, ...)` and on `[MemoryPack.MemoryPackAllowSerialize]` for Unity members like `Vector3` and `Transform`.

The problem is C# name lookup. When the compiler resolves the leading `MemoryPack` identifier from inside `Beyond.MemoryPack`, it walks outward through the enclosing namespaces. It finds `Beyond.MemoryPack` as a member of `Beyond` before it ever reaches the global `MemoryPack` namespace. So `MemoryPack.MemoryPackFormatterProvider` is looked up as `Beyond.MemoryPack.MemoryPackFormatterProvider`. If no such type exists, the build fails. If a similarly named type is ever added to our namespace, the reference silently binds to the wrong thing. Either way, the short form depends on what happens to sit in our own namespace, which is not acceptable for code that every serialized type shares.

The fix I want is to prefix every one of these library references with `global::`, so lookup starts at the root and always reaches the library's `MemoryPack` namespace. The same files already write `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`, so this is consistent with how the rest of the declaration is written. I considered two alternatives. A `using` alias at file level would need a new name and still sits awkwardly next to the enclosing namespace. Renaming our namespace away from `MemoryPack` would touch far more code and every consumer of `IMemoryPackDeSerializeWrapper`. Neither is as local or as mechanical as `global::`.

Some references stay as they are:
- The `typeof(...)` arguments inside the union attributes name sibling wrapper classes in the same namespace, so they resolve correctly unqualified.
- `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` already starts from `Beyond` and is meant to refer to our namespace, so it is also unchanged.

The union tag numbers and their order must stay exactly as they are, because they are part of the serialized format. I am only changing how the attribute type is named.

The wrappers all follow the same shape, so this cannot be a one-file edit. The nullable `CameraVirtualTargetNode` wrapper, the plain `CameraVirtualTargetNode` wrapper and `CameraControlState.TransitionConditionAnd` need the same treatment, and so does every other wrapper in the namespace. Whatever produces or maintains these files probably also needs updating so new wrappers come out fully qualified. I still need to check that source and search the whole namespace for any remaining bare `MemoryPack.` prefix.

For verification, the key check is that the project compiles with all wrappers in place. I also want a serialization round-trip for at least one union variant, for example `CameraControlFightOrbitConfig` under tag 3, to confirm the tags still map to the same concrete types. Finally, the formatter registered through `MemoryPackFormatterProvider.Register` should be the one that gets used at runtime, which confirms the registration call now reaches the library's provider.